The status badge drawn over a terminal's tab header is still shown when the strip's scroll arrows cover the header. This happens when the headers overflow the tab strip and the header sits at the strip's right end. The badge then sits on top of the arrows.

The badge can also stay at an old screen position. When a side panel opens or closes, the strip moves on screen without changing its selection, and the badge does not follow.

The badge should appear only where its header is really visible, clear of the arrows, and it should track the strip as it moves.

Right now the overlay window decides visibility in Reposition. It checks that the header has a positive height and lies inside the tab control's ClientRectangle, which handles headers scrolled out of the strip, since Mono gives them no height. That check ignores the scroll arrows. When any header overflows, two arrow squares cover the right end of the client area. A header can sit fully inside the client rectangle and still be hidden under them. I'll compute a free rectangle instead: start from ClientRectangle and, if any of the TabCount headers fails the containment test, take the arrow width (two 17-pixel squares) off it. Then I require the badge's own screen Bounds to lie in that free rectangle. I check Bounds rather than the header because the badge sits near the header's right edge, and that edge is exactly what gets covered. So the visibility check moves after the Location is set.

For the stale position, the window listens to SelectedIndexChanged, SizeChanged, ControlAdded, ControlRemoved and Invalidated, but not Move. When a panel opens, the strip shifts. I'll subscribe to Move and unsubscribe from it symmetrically. Under Mono, RectangleToScreen reports the old location during the Move and SizeChanged handlers. So OnLayoutChanged should defer Reposition with BeginInvoke, guarded by IsHandleCreated so nothing is posted before the window exists.

The test widens the form and opens both panels. It then selects the first document and widens the explorer panel's host so the terminal's header ends just short of the client edge. At that point it asserts the header is in the client rectangle but the badge is hidden. Next it restores the width, reactivates the terminal and toggles the explorer. The badge must be visible again, inside the selected header's screen rectangle, which shows it followed the move.